Stock documents cannot be queried today by company, document type, warehouse or document date. The collection only loads everything, so code that needs, for example, a company's documents of a given type in a date range cannot narrow them. We need those filters.

Right now the DocumentosEstoques collection has only a constructor over BrabevexPersistenceBroker. Nothing on it narrows the documents. The entity DocumentoEstoque is gaining typed properties with name constants: FiltroEmpresa, Tipo, AlmoxarifadoDoc, DataDocumento and DataAjuste. Callers that want a subset would otherwise have to call FilterBy with raw column strings. I am following the pattern the sibling collections already use, such as Estoques and the grupo collection. Each one gets a thin FilterByX(params object[] args) wrapper that passes the entity's *_Name constant to FilterBy. This keeps column names in one place and lets callers pass either a value or an operator plus a value.

I am adding wrappers only for FiltroEmpresa, Tipo, AlmoxarifadoDoc and DataDocumento, which are the columns queries probably need. DataAjuste can get one later. The constants must exactly match the persisted column names. A test should check that each wrapper filters on the right column. It should also check that an operator form such as "<" with a date on DataDocumento works.